The movement abilities bury their tuning numbers as bare literals in the code. These include the dash boost, top speed and cooldown, the backflip speeds, ragdoll time and cooldown, and the stick-ragdoll deadzone, speeds, duration and cooldown. The low-gravity reduction and the super speed and super strength factors are also literals. Anyone who wants to retune an ability has to hunt through the logic and risks missing a copy, such as a ragdoll duration repeated in several places. I want every one of these values defined once in a single obvious place. The current feel must stay exactly the same.

Right now each ability hard-codes its numbers inline. The dash adds min(7.5, 11 − along) and sets a 0.3 s cooldown. The backflip tops up to 9 m/s backward and 5.5 m/s up. Its 1.1 s duration is written four separate times: the spin window, the LocalRagdoll.Knockout call, _recoverAt on the Fusion path, and _recoverAt in the local ragdoll helper. Its cooldown is 1.5 s. The stick ragdoll works the same way. Its 0.3 deadzone is declared three times: at enable, in Tick and at launch. It tops up to 7.5 m/s along the stick direction and 2.8 up, repeats 1.2 s four times and uses a 1.5 s cooldown. Low gravity offsets gravity by 0.65 of its magnitude. Super speed feeds 2.5 into _speed.Next, and super strength feeds 10 into three Next calls.

The real problem is duplication. If someone changes the backflip ragdoll time in the Knockout call but not in the spin window or _recoverAt, the spin, the Fusion knockout and local recovery drift apart. Tick would then clear the flag at the wrong moment. The same risk applies to the three deadzone copies. Two of those copies decide whether the stick is "centred". If they differ, the launch could arm against one threshold and fire against another.

I'll point every site at named members on a central Settings holder. Each repeated value then has exactly one name: BackfilpRagdollDuration, StickRagdollDuration and StickRagdollDeadZone. I'll keep the existing "Backfilp" spelling so the new names match the surrounding identifiers and log text. I considered exposing these as runtime preferences or menu sliders. That is more than the task asks for, and it would change how the locals are declared. The deadzone is currently a local const, so its replacement must also be a compile-time constant. That rules out a mutable or property-backed setting unless I also drop the const. The super strength local is likewise declared const. So these Settings members have to be const floats, and the simplest honest version is a set of const defaults.

Every constant must carry the exact value of the literal it replaces, or the abilities will feel different. The relationships between values matter too. The inline comments claim the flip and launch cooldowns (1.5) are longer than their ragdolls (1.1 and 1.2). That ordering should hold in the defaults, or a new flip could start while still knocked out. The dash relies on DashMaxSpeed minus the current speed going non-positive to skip the boost, so the max speed should stay above the boost. Many comments still quote the literal numbers ("0.3 s cooldown", "0.3² = 0.09", "1.1 s ragdoll", "about 6.38 up"). Those remain correct only while the defaults match. I'll leave them as worked examples but keep that in mind.

In the strength code I'm also rewording the comment from "driven toward the same value of 10" to "scaled by the same multiplier of 10". That matches the new constant's name, and the value stays 10. The calls into Next themselves are unchanged. I still need to check what Next does with its second argument before trusting either wording. I also need to check that nothing else in the project uses these literals for the same purpose, for example a separate recover timer.

A test should confirm each Settings constant equals its old literal, and that behaviour is unchanged at the documented examples. For the dash, 5 m/s forward should add 6 and 2 m/s should add 7.5. For the backflip, 3 m/s backward should add 6 and falling at −2 should add 7.5 up. The stick ragdoll should add 5.5 at 2 m/s along its direction. Low gravity should give a net −3.43 at standard gravity. Beyond that, the spin end, the knockout length and _recoverAt should coincide for both ragdoll abilities.